The stage-select tests cover the map only lightly, and the way they put the player on the map is private to that one test class. Right now the talk test starts from the first talk stage with default save data. It does not check that a talk stage later on the map, one that needs hearts, actually plays its own talk. Nothing checks that the chapter changer after the last talk stage leads through the chapter result and the chapter card into chapter five, or that going back left returns to chapter four. Other test classes also need to start from a prepared map the same way the title's Continue does.

Right now this test class defines three helpers for itself: Unit, which finds a StageUnit by game object name, At, which compares the player rect's local position with a unit's, and Map, which boots the title, runs an optional setup, marks story 1 done, sets the last player stage type and id, loads StageSelectScene and waits a second. All three are private, so other test classes that want the same start have to build the scene by hand. One of them sets playStoryId and loads StoryScene directly, which skips the path a player really takes. I'm moving Unit, At and Map into the shared GameTest base as protected members, keeping the same signatures, so that name-entry, talk-status and inner-world tests can start from the map too. Then I delete the local copies here. The alternative is to copy the helpers into each class, which would quickly let them drift apart.

The existing test ATalkUnitWithEnoughHeartsLoadsItsStage calls Map(TALK, 1) with no setup, and it checks only that TalkScene loads with playStageId 1 and that the last stage type is saved as TALK. That proves little about "enough hearts". I'll stand the player on TALK 2 instead. The setup marks story 2 done, gives talk stage 1 a max score of 40, adds two hearts, and marks the initial talk tutorial done so that it doesn't get in the way. The test then still asserts the scene, now playStageId 2, and the saved last stage type. After that it waits further and checks for a line from stage 2's talk (ももとなしをかってきた). That pins down that the right stage's content plays, not only that the scene loads. The heart count and the score needed here are probably just enough. If the unlock rule needs more, this will show it quickly.

The new chapter test places the player on TALK 5, with story 5 done and a score of 20 recorded for talk 5, and first expects the screen to show 第4章. Pressing right should move onto the last chapter changer and load ChapterResultScene. I assert the tuple of ChapterResultSceneManager.dispChapter, ChapterSceneManager.dispChapter and ChapterSceneManager.playStoryId as (4, 5, 6). That is the key wiring: the result shows the chapter just finished, the card shows the next one, and story 6 is queued. The key sequence through the result screen matches the one I'm using for the chapter-two-to-three test, so the two flows are handled the same way.

After the card shows 第5章, the test advances through story 6 and expects the player to be on STORY_6 with that story's done flag saved. Then one more check covers going the other way: pressing left should land on TALK_5, and the screen should read 第4章 again. So crossing the changer backwards must restore the earlier chapter label and must not leave the player stuck in chapter five.

The timings (a 15 second wait on the result, 5.5 seconds for the card) are tied to the animations. If those lengths change, these tests are what will break, which is acceptable because they describe the flow the player actually sees. The other test classes that now call Map still need their own flows checked against it.